Nothing tests what happens when the launcher is started with no arguments, which is how users normally open it. It should run the update check first and then start the operator session with the saved username and password. Those saved credentials may only exist in an earlier version's settings, and a username can contain a space. A regression here would leave users stuck at a login or bypass updates, so this path needs an end-to-end test. The existing RFID operator test also needs its stub browser to stay alive long enough.

The existing tests call CoreFunctions().RunOperator() directly or start helper processes, so the real entry point of WelnoRa.exe run under mono with no arguments is never exercised. I want a test that writes a user.config into an "old" folder under lad/MELVETOR_Solutions_B.V, holding a username with a space ("op 2") and a password. It then starts the launcher with XDG_DATA_HOME pointed into the test root and waits up to 60 seconds for it to exit. Seeding an older settings folder rather than the current one should probably pin down that settings are carried forward on first start. The test then reads Record() and checks three things. The first recorded call is wuwstub.exe, so the update check comes before anything else. A chrome.exe call carries "username=op%202&password=pw&", which pins the URL encoding of the space. And Gallerio.IdentityReader.exe receives "[op 2] [pw] [0]", with the space intact as a single argument. The trailing 0 differs from the 1 in the RunRfid test, probably because NewProfile is not set on this path. That is worth a look before I rely on it.

Separately, the RunRfid test depends on the print service watchdog, which only runs while the browser is alive. I set STUB_BROWSER_SECONDS to 3 there so the stub browser lives long enough for the watchdog's effects to be recorded.